The device-properties dialog in the designer is out of step with the design view model it calls. Its device-update calls use argument names the update methods probably no longer accept, and its network-device lookup casts the ID to an unsigned type the lookup probably no longer takes. The dialog should build again and, on confirm, should still refresh the device and its coordinator exactly as before.

When the user confirms, the dialog checks consistency against the assigned network device. It looks that device up with `(uint)CurrentDevice.NetworkDeviceID` inside a null check, copies `Properties` back to `CurrentDevice`, and calls `UpdateChildDevice(CurrentDevice, setAsModified: true)`. If the coordinator has redundancy enabled, it sets `NeedRedundancyAlignment` and calls `UpdateNetworkDevice(Coordinator, setAsModified: true)`. Other callers are moving from `processOnlyLabel` or no argument to a single `notifyCollections` boolean. That suggests the update methods now take one required flag under that name, and `GetNetworkDevice` now takes an `int`. The ID cast and its comment need to change to `int`, and both update calls need the new name.

The risk is mapping the old meaning onto the new flag correctly. Elsewhere, `processOnlyLabel: true` becomes `notifyCollections: false`. Here the old intent was a full update that marks the device as modified, so `notifyCollections: true` is the right value, not a literal rename of each old argument. The null guard still covers the cast; whether the ID can exceed `int` range needs a look. Other call sites, such as the replace-device wizard and the main design view model, change alongside this dialog. A test should confirm that the dialog's device and coordinator updates still reach the collections, and that the redundancy branch runs only when `HasRedundancyEnabled()` is true.